The view models record the current page through a grab-bag of different handles, including _database, ank, PageTracker, AppEssentials, AnalyticsHome and _appManager. This makes page tracking and data access hard to follow and hard to maintain. Every view model should reach the same shared data-access handle consistently.

In this view model, OnNavigatedTo calls _database.SetCurrentPage("otherservicesadigital"). In the fingerprint-available branch, the code loops over _database.GetSavedLoginsList(), and a login whose Saved flag is false turns biometrics off and leaves the page. Other view models do the same job through ank, PageTracker, AppEssentials, AnalyticsHome or _appManager, so a reader cannot tell that these are one service. I am standardising on a single _dataAccess field. I am not keeping _database here, because the other view models are moving to _dataAccess too. The behaviour stays the same. Only the receiver changes: the same page key and the same saved-login check.

Wherever the field is declared and injected, probably in the constructor or a base class, it still needs a look so that _dataAccess exists and exposes both SetCurrentPage and GetSavedLoginsList. Elsewhere, some using lines also need adjusting, such as dropping OfflineSync and switching to a static using for MensagemErro. A test should pin that navigating here sets "otherservicesadigital" and that an unsaved login still disables biometrics.